The fallback values for the authentication rate limiter (10 attempts per 60-second window) are written as bare literals at startup. They should come from the project's shared web constants. That way the defaults are defined once and stay consistent wherever auth rate limiting is referenced.

At startup, Program reads two settings through builder.Configuration.GetValue, using keys produced by e.sp(...), into login_limit and ip_window_sec. The fallbacks are the inline literals 10 and 60, which match the comment above them. Those magic numbers are the only place the defaults live here, so anyone changing them has to find this spot. Any other code or documentation that assumes the same numbers can drift. I am replacing them with Common.WebConstants.DEFAULT_AUTH_RATE_LIMIT_PERMIT_LIMIT and DEFAULT_AUTH_RATE_LIMIT_WINDOW_SECONDS. The values should stay 10 and 60 so behavior does not change.

I still need to confirm those constants exist in Common.WebConstants with integer types. Otherwise GetValue's generic inference changes, or the build breaks. I am leaving the opaque configuration keys untouched. The comment can stay because it still describes the defaults. A test should start with no configuration for those keys and assert that the limiter permits exactly the constant's count within the constant's window. It should also check that configured values still override the defaults.